The gameplay tests stop at the first result of most flows, so much of the game's behaviour goes unchecked. Nothing verifies that winning the boss level returns the player to a map where the next chakra is open. The same gap covers how a flying head weaves, the Whintosser mini-boss's charge near the base, the Cadejo's smoke, and skipping the chakra cinematic. It also covers the survival flow: the one-time unlock announcement, the shield popup, and returning to the main menu. The tests should follow these flows through to the end, so regressions in them are caught.

Today the boss-level test ends once the victory popup is shown, the star is saved, and the completion is recorded. The mini-boss test smashes every non-mini-boss enemy in half-second steps until any mini-boss appears. It then checks only the health bar and that three taps kill it. The level 502 test stops at the server's records. The survival test starts with the tutorial already finished at step 100 and goes straight into a survival game. It never sees the unlock announcement, the shield popup, or the way back to the map. None of these tests exercises the screens that follow.

For the boss level, I continue past victory. I check that the cinematic was skipped, probably through the flag the test already keeps. Then I click the world button and expect the map panel. The look output should list the second chakra button as enabled and the third as disabled, which shows progression moved on by exactly one chakra. For 502, I wait in half-second steps until the cinematic's ContinueButton becomes active, because the skip only appears near the video's end. Then I skip and expect the map with the EpisodeMap showing. The harness has to place the skip button on the button panel for this to work, so that wiring also needs checking.

The mini-boss test needs finer steps to watch motion, so I use 0.1 seconds with a 3000-step cap. I keep the first active FlyingHeadEnemyBehaviour alive while it is above y = 0 and record its x position, then smash it once it comes low. The weave holds if the x direction reverses at some sample where |x| < 2. A reversal only at the field's edge would look like an ordinary walker turning, so the mid-field check is what tells them apart. I also pin the mini-boss's type as WhintosserEnemyBehaviour. After the first tap, I take its first downward speed as its walking speed. I track whether it ever stands still, and after that stop I watch for a speed above twice walking. The cap of 300 steps keeps the loop bounded. The final two taps still have to kill it.

The Cadejo smoke comes by chance, so I set SmokeChance to 100 before the tap. Otherwise the test would be flaky. Level 41 sits in the second chakra, so I have to click its button first. The harness probably needs EpisodeButtonClick wired onto the episode buttons for that. I check three things: the smoke lies within 0.5 of where the Cadejo fell, the Cadejo is dead, and the smoke is gone five seconds later.

Survival is the widest change. I start at tutorial step 9 and assert that the SurvivalModeUnlockedPopupView appears, then dismiss it. Clicking survival opens the shield popup while the game-type popup is still closing. The active popup must be the shield one, which is the case the popup-manager test covers on its own. I pull the play loop out into a helper that takes a score mark. That lets the second game use mark 0 and simply let the base fall. After it, I return to the main menu and expect the map. Opening the game types again must show the same popup without the announcement, which confirms the unlock is announced only once. I also assert that the new-record panel is visible.

The tests should pin down outcomes only: which panel is active, which buttons are enabled, the type of the active popup, relative speeds and turning positions. They should not depend on exact timings, and the generous waits and step caps keep them stable across small tuning changes.